The HttpManager always sends its requests to a fixed server address, so it cannot be pointed at a local or test server the way other request code can. The streak count (liandui) is also wrong after a refresh: it shows the player's money.

HttpManager keeps its own hardcoded base address in theURL. Other request code builds its URLs from the shared WebURL.BaseURL, which the test setup and the program entry point overwrite with a local server's address. HttpManager's calls therefore go somewhere else. I'm making theURL start from WebURL.BaseURL. It is a field initializer, so it only picks up whatever BaseURL holds when the component is created. Setting BaseURL before the scene is laid out covers this. A getter would be the other option, but the field is enough if that ordering holds, and it keeps the change small.

While in this file I saw that the handler for the refresh response fills liandui from json["data"]["money"]. That is a copy-paste slip, so the streak shows the money value. It should read json["data"]["liandui"]. I assume the server sends that key, and it still needs checking against the response. A test should check that, after a refresh, DataMgr's liandui equals the server's streak and not the money, with the two values set to differ.